The rules loader in GameManager reads each setting from the config by a hand-typed string key: match length, targets, wind, obstacles, points, bonus mode and point rings. Nothing checks these keys at compile time. A misspelled key breaks only at runtime, part way through applying the rules. The same names can also drift apart from the other places that use them. I want every config key this loader reads to come from one shared, named definition, so each key is typed once and checked by the compiler. The runtime behaviour and the key strings themselves must stay exactly as they are.

Right now the loader casts each config entry to string and parses it in place. It uses int.Parse for most settings and float.Parse for the obstacle probability, the moving-target multiplier and two of the point-ring values. Every key is a string literal inside the indexer. Moving_Target and Wind are each read twice: once to set the status and once to decide whether to read the follow-up keys. The two moving-direction keys are read only when moving targets are on. Min and max wind are read only when wind is on. Only five values are first read into locals and checked with string.IsNullOrEmpty: the obstacle probability and the four point-ring settings. A fifth, the point-ring probability while an obstacle is present, is checked the same way. Everything else throws on a missing or non-numeric value.

The problem is that around twenty keys exist only as literals. One of them already carries a misspelling, "Point_Ring_Probability_While_Obtacle", and another is abbreviated as "Moving_Target_Mul". Nothing ties any of them to a single definition. A typo in a new read would compile fine and only fail once a match loads its rules. I am doing the same cleanup in Football, where tag strings such as "Goal", "PointRing", "Env", "Net", "Goalkeeper" and "Obstacle" move to named constants like Constants.TAG_GOAL. The config keys should follow the same pattern.

I will replace each literal with a member of Constants and leave everything else alone. I could instead deserialize the config into a typed settings object, or add a helper that reads and parses a key in one call. Either would change behaviour. The failure mode, the order in which setters run, and which keys are optional would all move. This change is meant to be mechanical, so the cast-and-parse expressions, the conditional reads and the empty checks all stay as they are.

The main risk is the string values behind the constants. Two of them get friendlier names than their keys. Constants.Corner_Points still has to hold "Corner_Target_Points", and Constants.Moving_Target_Multiplier still has to hold "Moving_Target_Mul". Point_Ring_Probability_While_Obtacle has to keep the misspelled text, because the config source presumably sends it that way. I still need to check that every constant's value matches the old literal character for character. A mismatch would not show up at compile time. It would appear as a missing key, which throws for required keys and is silently skipped for the optional ones.

Football gets matching small tidy-ups. I rename EventManager_onPointRingTrigger to OnPointRingTrigger and update its one call. I drop the stray double semicolon after the maxAngularVelocity assignment and rename the loop counter in the goal-position search from no to steps. None of these change logic. I should also check whether any other class indexes the config by these same literals and move it over too, so the keys really live in one place.

A test should feed a config dictionary holding every key with known values and assert that each setter receives the same value as before. It should also cover the gating: with Moving_Target set to 0, the direction keys are not read, and with Wind set to 0, the min and max wind keep their prior values. Removing a required key should still throw. Empty optional point-ring and obstacle values should still be skipped. A separate check should pin the exact string of each key constant, especially Corner_Points, Moving_Target_Multiplier and the misspelled Obtacle key.